The doc comment on the test helper's Run method says the closed dialogs are kept in Dialogs, but they are kept in the Shown property. Readers and documentation tooling are sent to the wrong place. The comment should name the right member, and the call should read simply.

Run sets the working folder to the one holding the program's assembly. It then calls Program.Main inside CalmeVo.Tests.Dialogs.Close and stores what comes back in Shown. The summary's cref still points at Dialogs. In this namespace that name most likely resolves to the Dialogs helper class, not to the property holding the captured dialogs. So the comment quietly links to the wrong thing. The fully qualified call probably dates from a time when a member named Dialogs shadowed the class. With the property now called Shown, that qualification looks like leftover noise.

I'll point the cref at Shown and shorten the call to Dialogs.Close. Behaviour stays the same: the same method runs and Main's result is still captured through the lambda. Before shortening the name, I need to check that nothing else in this class is still called Dialogs. Otherwise the short name would bind to that member instead of the class and fail to compile. No test logic changes. A build with XML documentation warnings on should show the cref resolving cleanly.